In safe mode the kick does not go where it is meant to. It should head for a point 4 to 6 units above the goal and within 4 units of its middle, but the launch is computed from a wrongly placed target. The test should check the aim, not only that the ball flies and disappears.

SafeMode builds its target by adding goalPost.position.z to the goal position's z a second time, which doubles the depth of the aim point. It then calls Random.Range again to get rangeValue, so the distance used in the speed formula belongs to a different random point than the direction does. I will pick one target, with a zero z offset, and use it for both inclineDir and rangeValue. That keeps angleofInclination and the speed working on the same point. Fixing only the z term would leave the two points mismatched.

The current test waits 1.2 seconds and checks that velocity.z is above 5, so a badly aimed kick still passes. I will seed Random with InitState(1) so the run repeats. Then I call Engine.Step until the ball has z velocity, with a cap of 120 steps. From the ball's position and velocity I extend a straight line to the z of "Net" and assert that the offset has x in [-4, 4] and y in [4, 6]. The straight line ignores gravity, so it measures the launch direction, which is what inclineDir sets. I still need to confirm that "Net" sits where goalPost does. The later speed and destruction checks stay as they are.